The villager spawn call in `SettlementBuilder` uses the NPC rig description's old parameter names: `HandProp`, `PropBone`, `Scale` and `Skin`. Those names misdescribe the values, and the description has moved to clearer names. The call should use the current names so it builds and villagers look the same as before.

The spawn code builds an `NpcRigs.Create` request with named arguments: no hand prop, `"hand_r"` as the bone, `1.25f` labelled `Scale`, and a random `1..6` value labelled `Skin`. The rig description's parameters are probably now `HeldProp`, `HeldBone`, `Bright` and `HairStyle`, so this call no longer matches. The new names also say what the values mean: 1.25 is a brightness rather than a size, and the 1–6 draw picks a hair style rather than a skin. I'll confirm the record's declaration before relying on that.

The fix is to rename the named arguments in place and leave their order alone. The comment warns that the rng is shared and that reordering changes every later villager. C# evaluates arguments in the order they are written, so keeping the `HairStyle` draw last keeps every seed's output stable. I'll check that other `NpcRigs.Create` callers are renamed too. A test should build a settlement from a fixed seed and check that villagers' gender, class, cloth and hair draws match the earlier result, that brightness is 1.25, and that hair style stays within 1 to 6.